The method that is named as returning the bytes between two tags without the tags (GetContentBetweenNoTags) still includes both the start tag and the end tag in its result. Callers want only the inner content, so "ab<a>xy</a>cd" should give "xy".

Once the scan finds a start tag and then the first end tag after it, startIndx points just past the start tag and endIndx points at the first byte of the end tag. For "<a>x</a>" those are 3 and 4. The code then widens the range on purpose. It adds startTag.Length and endTag.Length to the size and starts the copy at startIndx minus the start tag length, so the result is the whole "<a>x</a>". That contradicts the method's name.

The indices already mark exactly the inner content. So I size the array as endIndx - startIndx, copy from startIndx, and drop the skip variables. That is simpler than trimming the tags off the result afterwards. When no tags are found, the method still returns null. Adjacent tags such as "<a></a>" now give an empty array rather than both tags, which seems right. The comment needs rewriting to match the new behaviour. I still need to check that the overload taking a byte-array start tag goes through this same path or gets the same fix. A test should run both the string and byte-array start-tag forms on "ab<a>xy</a>cd" and expect "xy", so that the surrounding bytes and both tags are shown to be excluded.